When the exclusive-mode WASAPI player fails and playback falls back to shared mode, the failed player is never released. It is simply overwritten. Each fallback therefore leaks an audio output and its device handle. The player from the failed attempt should be cleaned up before the shared-mode replacement takes over.

In two places the code first tries an exclusive-mode output. If that fails, the catch path builds a new NAudio WasapiOut in AudioClientShareMode.Shared with a 300 ms latency and calls Init with MySrc2, assigning it over this.wasapi. The old instance was already constructed, possibly even initialised, and it is dropped without Dispose. Its audio client and any event handles stay alive until finalisation, which may never come promptly. Repeated switches make this worse. The fix is to dispose this.wasapi, null-checked, just before the shared instance is created. Both fallback sites get the same treatment.

I dispose the player rather than only calling Stop. Stop alone would leave the same native resources held, and the session code elsewhere is moving to disposal for the same reason. A test should force the exclusive attempt to fail and then check that the earlier instance is disposed. It should also check that shared playback still initialises and that a null wasapi does not throw.